In the scene 8 minigame 4 builder, the parallax background layers (sky, trees, road) are stacked at different heights, so the background does not line up as one picture. All three layers should sit at the same position under the parallax object.

Right now the Layer helper takes a y value and creates each sprite under the parallax transform at (0, y). The sky gets 1, the trees 0 and the road -3.5. The sprites probably already carry their vertical placement in the art itself, with the road drawn toward the bottom of the image. If so, the extra offsets push the sky too high and the road too low, and the layers no longer match each other or the ground. That ground object sits at -3.8 with a 40 by 0.6 box. I want every layer centered at (0, 0) under the parallax parent.

I could keep the y parameter and pass 0 at each call site, but then it is a dead argument that invites the same mistake again. So I drop it from Layer and hardcode 0. The tileSize of 20 and each layer's speedRatio stay as they are. I still need to check the sprite pivots, because a center pivot on the road image would move it away from the ground collider.

To verify, each layer's local position should be (0, 0). In play mode, the road should look visually aligned with the ground box while scrolling.